The database connection strings for the 3cad, EcadMaster and Logy databases, including server names and sa credentials, are hard-coded in the application. Pointing it at a different server or changing a password means rebuilding. These settings should come from the application's configuration file instead.

Today the static class Modulo initialises both Connessione_Sql and Stringa_Connessione_Database with the same literal SQLOLEDB string for the 3cad catalogue. CaricaReparti and CaricaPrelieviDaStampa each declare their own const provider string for EcadMaster and Logy. I'll replace all of these with lookups in ConfigurationManager.ConnectionStrings by name. I'm choosing connection strings over appSettings because that section is meant for this. The values stay as full OLE DB strings, with the Provider keyword, because ADODB's Open consumes them directly. The two Modulo fields keep the same names, so callers don't change.

The project needs a reference to System.Configuration, and the app config needs entries named "3cad", "EcadMaster" and "Logy". If one is missing, the indexer returns null and .ConnectionString throws. For Modulo, that failure happens inside the static initialiser and shows up as a TypeInitializationException on first access, which is confusing. A test should confirm that each named entry resolves. I should also check whether myConn is ever built from one of these strings, since SqlConnection rejects a Provider keyword.